The AutoStat runs tests only partly cover what users see after a run. The outliers graph is never opened after a real run, and nothing checks that a warm-up analysis (ten 4-hour snaps, two replications) executes and then draws in the warm-up graph. The tests' model-closing helper also skips part of what the program does when a model closes, so state such as samples tied to the old model's runs and responses can carry over into the next test. Tests are wanted that cover both graphs and that close the model the way the application does.

Today `CloseModel` in the test class raises `ASModel.RaiseOnModelClosedEvent()`, sets `ASModel.Model` to Nothing, and then deletes the model's base directory by reading `model.PathInfo.BasePath` at delete time. The application's own close path does more than that. It notifies the model that it is closed and clears its references. `ASModel.ClearAllRefs` tears down things like the run-time estimator. The samples held by `SamplesManager` point at the closed model's runs and responses, so they should be cleared as part of that teardown too. If a test leaves them behind, a later test that opens the outliers or warm-up graph could read stale samples from an earlier model rather than its own.

I want the helper to mirror the program. It first saves the base path, because after `Closed` and `ClearAllRefs` the path info may no longer be reliable. Then it calls `model.Closed()`, raises the closed event, calls `model.ClearAllRefs()`, nulls the model, and deletes the saved directory while still ignoring `IOException`. I am putting the samples cleanup inside `ASModel.ClearAllRefs`, guarded by `SamplesManager.HasInstance`, and not in the test helper. The leak is real in the application too, and guarding on the instance avoids creating a manager just to clear it. The exact order relative to the closed event probably matters little, but I still need to check that no handler of `RaiseOnModelClosedEvent` expects the references to be gone already.

For the outliers graph, I extend the existing test that checks the result tables and bar graph. Once the runs have executed, it calls `OutliersGraphFrm.Display()`, finds the open form, and asserts that `Chart1` has a non-null data source before closing the form. The test's name and summary should say that it now covers the outliers graph too. Reusing the same runs keeps the test cheap and exercises the graph against real run data, not a fixture.

The warm-up case gets its own test. It builds a `WarmupAnalysis(10, 4, "Hours")` with two replications, adds it to `AnalysisContainer`, and takes the needed runs. It asserts that the first run's `RunControl.SnapCount` is 10, executes the setup runs with an `AMRunExecutor`, and asserts that `UsedRuns` has two entries. It also asserts that the first of them returns ten response values for the mill's "Total" response. Then it displays `WarmupGraphFrm` for the analysis and checks the chart's data source the same way.

These assertions pin the snap count flowing from the analysis into run control, the replication count, and the per-snap data length. Both graph tests depend on the model being torn down between tests, so `CloseModel` stays in the `Finally` block of each. A failed assertion then still clears the samples and deletes the temporary directory.